When the message window opens an OK-only dialog for a currency other than gold, the gold cost field still gets the amount, so the cost can show up as a gold charge. The gold amount should appear only when the dialog is about gold.

The OK-dialog path in MessegeWindow calls GarageManager.instance.ShowMessegeWindow(true) and SelectCurrency(currencyType, amount). It then writes "- amount" into GoldAmount whenever amount is above zero, whatever currencyType is. The comment above that line even says so. A silver or other non-gold OK dialog therefore leaves a gold figure in its text. I'll make the GoldAmount write conditional on currencyType == CurrencyType.Golds and keep the same formatting inside that case. Moving the write into SelectCurrency is another option, but it would change the other dialog paths that also call it, and I haven't checked what they rely on.

One edge case: for non-gold currencies, GoldAmount is now left untouched, not cleared. If an earlier gold dialog filled it, the old text could remain unless SelectCurrency hides or resets the gold field. That still needs a look. A test should check that a gold OK dialog shows "- N" and that a non-gold one does not write N into GoldAmount.